The contract history panel in the contracts (Dogovor) window shows each version of the current contract, but it does not say which UK (учётная карточка) the contract belongs to. A user going through the versions cannot see the UK number, the UK date, or the date the UK was taken off the register without opening the UK card separately. Every history row should show «Номер УК», «Дата УК» and «Дата снятия с учёта УК» for the contract's UK. The existing history test should cover this with a real contract that has a deregistered UK and at least one addendum.

Today the history test adds a bare contract "К-1" with jobs.AddContract, opens FrmMDI_DOGOVOR, and toggles the DogovorHistory handler. It checks that GridNPP is empty while the panel is collapsed, that after the toggle it holds one row with DOG_NPP equal to 1, and that a second toggle collapses Panel2 again. That contract has no UK and no addendum, so the test can never show whether UK details appear in the history, and with a single version it cannot show that every row carries them.

The gap is that the rows of the history grid do not hold the UK fields. The fix is probably in the stored procedure or query that feeds GridNPP and in the grid's column setup, so that each version row includes N_PS, D_PS and D_CLOSE from the UK linked to the contract. I still need to check which procedure the DogovorHistory handler calls and whether the form builds its columns by hand, in which case it needs three new columns with those headers.

For the test I build the data through the real UI paths instead of inserting rows directly, because that exercises the same code users hit. jobs.RegisterUK gives a UK with a contract. Opening FrmMDI_UK and driving FrmUK_Close through Deregistration, with reason "6.1.2" and gBaseDate as the close date, gives a non-empty D_CLOSE. Then, through FrmMDI_DOGOVOR.AddNPP, I answer the FrmDOGOVOR_Contract modal with addendum number "1" and date "01.03.2024" and click btnSave. I assert that exactly one message came back and that it contains "Дополнительное соглашение к контракту добавлено.". Now the contract has two versions. I reopen the contract window so the grid reflects the new state.

The test then checks two things. The DOG_NPP values, sorted, must be {1, 2}. Sorting avoids depending on the grid's row order, which is not what this test is about. Every row must show the UK's N_PS (trimmed), D_PS and D_CLOSE formatted as dd.MM.yyyy. I read the expected N_PS and D_PS from PS_SELECT_BY_ID, not hard-coded values, and the expected close date is gBaseDate. I format the cells with "{0:dd.MM.yyyy}" and trim them, so a padded char N_PS or a DateTime value compares cleanly. Assert.All makes sure the addendum row gets the UK data too, not just the base version.

Edge cases: a contract without a UK, or a UK not yet closed, should probably still list its versions with empty UK cells instead of losing them. An inner join in the query would hide such rows, so I want an outer join. The collapse and expand assertions around the new checks stay as they are.